In the career comms page, the page box stacks its content top to bottom, yet it offers a horizontal scroll bar and never a vertical one. When the stacked content is taller than the box, the lower items can't be reached. The page should scroll vertically when needed and not sideways.

The pageBox uses LayoutAlgorithms.StretchTopToBottom for its children, with border and widget padding of 10. That means children stretch to the box's width and pile up vertically, so any overflow will run downward. The scroll bar controller is configured the opposite way: ShowHorizontal is Auto and ShowVertical is Never. A horizontal bar is probably never needed because the children stretch to fit the width, while the vertical overflow has no bar, so content past the bottom edge is unreachable. The settings look swapped.

The fix is to swap the two modes. Vertical becomes Auto, so the bar appears only when content overflows. Horizontal becomes Never, which fits the stretching layout. I'd still check whether a vertical bar eats into the width and squeezes the stretched children, including the shipIconLabel. A test should add enough children to overflow the height and confirm that the vertical bar shows while the horizontal one does not.